Command properties and callback assignments across the Provider code wrap their lambdas in redundant explicit delegate constructors such as new Action<object>(...). This adds noise without changing behaviour. The lambdas should be passed or assigned directly, with every command and callback working exactly as before.

In this file, five command property getters each return new Command(new Action<object>(...)) with an empty body, two synchronous and three async. The outer new Action<object> is redundant because the lambda converts to the Command constructor's delegate parameter anyway. An async lambda still becomes an async void Action<object>, same as now. So I can hand the lambda straight to Command and drop the extra parentheses. Behaviour stays identical: each read still builds a fresh Command whose handler does nothing.

The same cleanup applies elsewhere. Sibling pages build Commands the same way. Assignments to ButtonClickedAction and OnDateChanged, and the OnPinValid expression body, can take bare lambdas because their target types are known. If the Command constructor had an overload that made a bare lambda ambiguous, the build would fail, so I'll compile to confirm. No runtime test is really needed. At most, a check that executing these commands still runs without error.